The radio's view model is missing several things the rest of the application now needs. The DVK, NAVTEX, APD, HAAPI, LQA, logging, filter preset, band plan and tracer panels have no per-radio view model to bind to. The transmit meters aren't exposed: forward power (in watts, not the dBm the radio sends), SWR, mic peak and compression peak. USB cables the radio reports never show up. When the radio's audio plays on this PC, CW keyed here can't be heard locally. All of these should be available once a radio is connected.

Right now the constructor builds view models for ALE 2G/3G/4G, the ALE composite and RapidM, and stops there. The Radio setter subscribes only to GUI client and memory events, and unsubscribes from them when the radio is replaced. Nothing listens for the meter data events or the USB cable events, so the UI has no meter values or cable list to bind to. The newer panels have no owner, which is why the main window and its pop-outs can't reach them through this object.

For the sub-view-models, I'll build each one in the constructor, next to the existing ones, and expose it as a get-only property. Four take the radio and the matching model object (r.DVK, r.NAVTEX, r.APD, r.HAAPI). LQA takes the three ALE models. Logging, filter presets, band plan and tracer take the radio. Two of them need a step after construction. The band plan loads from client persistence through SetBandPlanFromClientPersistence, and the tracer needs Init. I'll call both right after building them rather than leaving that to whoever binds them.

For the meters, I'll add the four new handlers to the existing Radio setter, next to the current subscriptions, with matching unsubscriptions so a radio swap doesn't leave stale handlers behind. The handlers drop NaN samples. Forward power arrives in dBm, so the private setter converts to watts with 10^((dBm−30)/10), rounded to one decimal place. Doing that inside the setter is slightly asymmetric: the value passed in is dBm but the value stored is watts. The setter is private and only the handler calls it, so I accept that, and I'll leave a comment saying the radio reports dBm.

USB cables go into a SafeObservableCollection. On add, I'll use a type switch that picks the specific view model for CAT, bit, BCD, LDPA and passthrough cables. Generic IUsbCable must come last so it only catches what's left, and anything else yields null and is skipped. The CAT, bit and BCD view models need the RX/TX antenna lists and the model's slice list from ModelInfo. The bit cable also needs the band list. I'll pass the slices as an immutable list, which means adding the System.Collections.Immutable using. On remove, I'll match the view model's Serial against the cable's SerialNumber over a snapshot from SafeGetList, so the lookup doesn't race with concurrent adds.

For the CW sidetone, I want a local WASAPI output, shared mode with 20 ms latency, playing a sidetone wave provider driven by this view model. It should run exactly while remote RX audio is on. UpdateCwSidetonePlayer returns early when RemoteRxOn already matches whether a player exists, so repeated notifications do nothing. Otherwise it creates and starts the player, or disposes it and clears the field. The partial-class handler for opus stream property changes needs a RemoteRxOn case that calls it. A new waveform provider class is also needed in another file.

Tests should pin down the following:
- Forward power conversion: 30 dBm gives 1.0 W and 50 dBm gives 100.0 W.
- NaN samples leave every meter unchanged.
- Each cable interface maps to its own view model, and the generic fallback only catches cables matching no specific interface.
- Removal by serial number drops the right entry.
- After swapping radios, events from the old radio no longer touch the view model.
- Toggling RemoteRxOn on, on again, then off creates exactly one player and disposes it once.